DbAccess needs two fixes, and its tests need to match. A failing non-query or scalar call now returns -1. For a procedure that sets NOCOUNT ON, -1 is also what success returns, so callers cannot tell the two apart and the error is silently lost. Every failing call should throw with the message, as the table calls already do. Separately, two database calls made at the same moment should not interfere with each other. Each should return its own rows, so background work and the UI can use DbAccess together.

Right now DbAccess keeps a static SqlCommand, a static SqlDataAdapter and a static DataTable that every call replaces. Each call assigns a fresh command and table to those shared fields. If two threads call at once, one can overwrite the other's command or table between assignment and use, and a caller may get another caller's result. Error handling is also split by overload. The no-argument, mode-only, IDataParameter and object-array non-query calls and ExecuteScalar catch the exception, call e.Message.ToString() and throw it away, so the caller gets -1. The decimal-keyword non-query call and the table calls rethrow. Because ExecuteNonQuery yields -1 on success under NOCOUNT ON, the -1 failure value is ambiguous.

I could keep the statics and put a lock around each call, but that serialises all database work for no benefit. Each call already opens its own connection, so making the command, adapter and table locals of each call is simpler and removes the sharing entirely. For errors, I'll throw sqlException with the message from those catch blocks, matching the decimal-keyword call. Returning a distinct sentinel instead would keep the ambiguity problem alive for any caller that checks for it. Callers that relied on -1 probably need a look, since they will now see an exception.

ExecuteScalar has one edge case. A result that isn't an int, such as SPGetGUID's, used to come back as -1 through the swallowed failure. It will now probably surface as sqlException, because the conversion fails inside the same try. The table calls keep their current behaviour: sqlException from the no-argument call and plain Exception from the mode and other table overloads. I'll also rewrite the class summary so it no longer describes the shared fields or the -1 rule.

In the tests, I'll replace the -1 assertions with Assert.Throws<sqlException> for every non-query overload, including one case passing a SqlParameter so the IDataParameter overload is covered, and for ExecuteScalar on both a missing procedure and SPGetGUID. For the concurrency side, I'll add a test that runs SpDropDownDetails with "Vendor" thirty times on a Task.Run while the test thread runs SPGetDataById for a seeded vendor thirty times. Each side checks its own shape: the dropdown table has a VendorCodeName column, and the by-id row has Address "1 Mill Road". With shared state, one side would sometimes read the other's table, so this test should pin down that each call gets its own rows.